The numbering dialog ignores the increment value. With an initial value of 5 and an increment of 2, records get 6, 7, 8 instead of 5, 7, 9. Values always rise by one, and the first value is off whenever the increment is not 1. Also, typing non-numeric text into either box crashes the dialog. Numbering should start at the initial value and step by the increment, and bad input should not crash.

Today the loop computes each value as initialValue - 1 + increment++. That means increment is used as a running counter, not as a step. The first value is initialValue + increment - 1, and every later value goes up by exactly one. The comment's example of initial 5 and increment 1 giving 5, 6, 7 only happens to come out right because the increment is 1. The inputs are read with Convert.ToInt32, which throws on empty or non-numeric text. I want initialValue to be the value for the current record and to add increment to it after each elm.Set. Both branches, with and without leading zeros, then print the same value, and the padding width from _numberElements stays as it is.

For parsing I'll use int.TryParse on both boxes. If either fails, I return before touching any record and before DialogResult is set, so the dialog stays open for the user to correct the text. The comment should describe the new rule.

Tests should check three things. Initial 5 with increment 2 over three records gives 5, 7, 9. With padding on and a record count of three digits, the values come out as "005", "007". Non-numeric input leaves every field unchanged.